AudioPlayer.Stop takes a fade time that it silently ignores, because sounds always stop at once. Callers across the scene controllers pass 0f, which suggests fading where none exists. The misleading overload should go, and every caller should use the plain stop. Callers should likewise stop passing redundant default arguments to Play.

Today AudioPlayer has Stop(float fade), which just calls Stop(). Its own comment admits the fade time is not used. The scene controllers call Stop(0f) at the top of Start, so the argument suggests a feature the player does not have. I am removing that overload rather than implementing a fade, because nothing needs one and every caller passes 0f anyway. Once it is gone, every Stop(0f) call site breaks the build until it becomes Stop(). In this controller that means the call in Start. The same edit is needed in the other scene controllers, and any further call sites still need a search.

While touching these files I am also dropping the trailing arguments on Play calls such as Play("audience", 0f, false). This assumes Play's signature defaults those parameters to 0f and false, which I should confirm before relying on it. Calls that pass true for looping, like "tolpa vozle dvery", keep their arguments. There is no behaviour change, so a compile and a quick scene check are enough.